The event handlers in the AFDX statistics monitor dialogs have misleading names. The help handlers in the VL system-variable manager dialog and the create-system-variable dialog are both called ConfigForm_HelpRequested, though neither form is a "ConfigForm". The manager dialog's Shown handler is called ..._Opening, which is not the event it handles. Each handler should be named after its own form and the event it actually handles, so the code reads clearly and is easier to search. Behaviour must not change.

In AFDXVLSysVarManagerDlg, the form's HelpRequested event goes to ConfigForm_HelpRequested, which calls AFDXStatisticsMonitor.ShowSysVarHelpPage. The Shown event goes to AFDXVLSysVarManagerDlg_Opening, which calls ReloadSysVarTree. AFDXVLCreateSysVarDlg also has a ConfigForm_HelpRequested, which calls ShowCreateSysVarHelpPage. That handler is wired to the form and to btnHelp. Because two different forms share the same generic name, searching is confusing. The "_Opening" suffix suggests a different event from the one the handler is attached to. I'm renaming them to the designer convention of FormName_EventName: AFDXVLSysVarManagerDlg_HelpRequested, AFDXVLSysVarManagerDlg_Shown and AFDXVLCreateSysVarDlg_HelpRequested. I'm not merging them into one shared helper, because they open different help pages.

A rename only works if every subscription is updated with it. In the manager dialog that means the Shown and HelpRequested lines in InitializeComponent. In the create dialog it means both the btnHelp.HelpRequested and the form HelpRequested wiring in its designer code. A missed reference would fail to compile, so the build catches that. I should still search the project for any other use of the old names. There is no logic to test. A quick check should confirm that F1 and the help button still open the right page on each dialog, and that showing the manager dialog still reloads the tree.